The Info block sometimes shows an empty value beside a title. FM's rows are ragged, and not every value sits in its named element. I want the value FM actually displays to be read from the title's own row, so that info values stop going missing.

In ProfileLayout, the recursive walkers VisibleTexts and FirstImage both require an explicit depth argument. Every outside caller has to pass 0 just to start at the top. A new helper, RaggedText, will read a fallback value from the title's parent row. It needs to collect the row's visible texts with VisibleTexts and then take the text that follows the title. ReadAttributes elsewhere in this class is getting the same treatment, so I'm giving depth a default of 0 on all of them to keep the entry calls uniform.

Making depth optional is cheaper than adding wrapper overloads, and it changes nothing for existing callers. The depth guards stay as they are: FirstImage still returns null beyond 30. The recursion still passes depth + 1 explicitly. A test should check that calling VisibleTexts without a depth returns the same texts in the same order as calling it with 0.